When the base Age of Empires III executable name is found in the process data, the offset used to read the version information past it is wrong. It is advanced by the length of the expansion's executable name, so detecting the "Normal" game version can read from the wrong position.

In this branch the code finds the hex-encoded Unicode form of AOE3_EXE_NAME in str1. It converts that string index to a byte index by dividing by 3, since each byte is "XX-". It then tries to step past the name by adding the name's length times 2, because Unicode uses two bytes per character. But the step uses TAD_EXE_NAME.Length, which is probably copied from the TAD branch above. Unless the two names have the same length, iIndex1 lands before or after the real end of the matched name. Whatever later reads from iIndex1 then starts at the wrong offset.

The fix is to use AOE3_EXE_NAME.Length, so the step matches the name that was just found. That keeps this branch consistent with the others. The other branches should probably be checked for the same copy mistake. A test should feed a buffer containing AOE3_EXE_NAME and check that iIndex1 points right after it and strGameVersion is "Normal".